When a field's cell and label are sized together, or when a spanned or merged size holder receives a new size, only the total holder raises change notifications. The individual holders underneath it change size silently. Anything listening to an individual cell-value, label, spanned or merged holder keeps stale sizes after a resize, so those parts stay out of sync with the actual layout. Separately, looking up the holder for a field's cell value or label can fail when the spanned set contains empty slots. Both should behave correctly.

Today the composite SizeHolder paths all follow the same pattern. The delta is spread across the spanned holders from last to first, or the cell-value and label holders are resized together, or every merged child is handed the same newValue. In each case the children's SetSize calls run with events suppressed, and then CalculateTotalSize recomputes the total. The comment on the merged path says the total is raised once afterwards, and nothing is ever raised for the children. Subscribers to a child holder therefore never learn that its size moved. The size-distribution loop already skips null entries in _spannedSizeHolders. GetSizeHolderForCellValue and GetSizeHolderForLabel do not skip them, so a null slot throws when those methods iterate.

My fix is to raise each child's events only after the total has been recalculated. That way a listener reacting to a child sees a consistent total. I prefer this to simply passing a "raise" flag into the children's SetSize calls. Raising mid-loop would notify while the remaining delta is still being distributed and before CalculateTotalSize runs, so listeners would observe intermediate state.

For the spanned case I track which indices actually changed size. I record that in a bool array sized to _spannedSizeHolders, comparing newSize to currSize, and raise only for those. The loop can stop early once the delta is fully absorbed, and clamped holders may not move at all. Raising for those would produce spurious notifications. The second pass also has to guard against null entries.

The merged and cell/label paths are simpler. For merged values I raise for every non-null child after CalculateTotalSize, and I update the comment to say the total and then each child raise theirs. I can't cheaply know whether a merged child moved without more bookkeeping. I'm assuming RaiseSizeEvents tolerates being called when nothing changed, which probably needs a look. For the cell/label pair I raise on _cellValueSizeHolder and _labelSizeHolder after the total is recalculated. That path already dereferences both, so they are presumably non-null there. In the two lookup methods I add a null check that continues past empty slots, matching the distribution loop.

Tests should cover several things. Resizing a spanned total notifies exactly the child holders whose Size changed, in index order, after the total reflects the new value. Clamped or untouched children do not fire. Merged children each notify after the total is updated. Cell-value and label holders each raise once when the combined size is set. GetSizeHolderForCellValue and GetSizeHolderForLabel return the right holder, without throwing, when _spannedSizeHolders contains nulls.